Choosing a related table in the job move definition can hang the application. The code that prunes the embedded move definition climbs from the chosen table toward the job table. If no table lists the current table as related, the climb never finishes. This happens when the job table itself is chosen, or when a chain never reaches it. The pruning should always finish. Choosing the job table should keep just that table. The embedded resource stream and XML reader should also be released reliably rather than left open.

Today the pruning loop starts from currentSearchTable. Each pass walks the table nodes until one lists currentSearchTable as a related table, then climbs to that table and starts again. The only exit is reaching the job table. The existing comment even admits that a chain which never reaches it never ends the loop. If the scan finds no table that lists currentSearchTable, nothing changes between passes, so the loop spins forever. That is exactly the situation when the user picks the job table itself, since nothing relates to it, and also for any orphaned chain.

I'll add an else branch for the "nothing lists currentSearchTable" case that sets continueLoop to false. If currentSearchTable equals this.TableID at that point, the chosen table is its own whole chain, so I add TableID to validCollection. That way the later cleanup keeps it instead of deleting everything. I'd rather exit at that point than add an iteration cap, because the cap would hide the cause and guess at a limit. I'll update the comment above the loop to match.

Separately, the unpruned path loads the manifest resource stream without disposing it, so I'll wrap it in a using block. In the pruning path, reader.Close() only runs at the very end, after all the navigation. Since xd already holds the data, I'll close the reader right after xd.Load, which keeps it from lingering. Tests should cover choosing the job table, which should return a document containing that table, and a table whose chain is orphaned; both should return rather than hang.